The online-status include pages only read the member ID from the Aseanec_userid request parameter. Callers that pass it as Dallerio_userid get no matching member and no status. Both include pages should accept either parameter name and still show the right member's online status.

Both Include_online and Include_online_style1 take userid straight from Request.Item("Aseanec_userid"). They use it in the M_online lookup against Asean_Member and URL-encode it into userParam. When a page links with Dallerio_userid instead, the value is Nothing. The query then matches nothing, or the markup is built with an empty user. I want Aseanec_userid to stay the preferred name and Dallerio_userid to serve as the fallback. AppFun.IsNull already expresses "this value, or else that one" and is used that way elsewhere in the project. That is neater than adding an If block in each page.

In style1 the Trim wraps the combined value, so whitespace is still stripped whichever name supplies the ID. The first class still passes userid untrimmed, as before. If both parameters are missing, userid is probably Nothing as today, so that path does not change. A test should request each page with only Dallerio_userid and check that the status and the encoded user link match that member. It should also check that Aseanec_userid wins when both are present.